The object writers that emit PDF dictionaries and arrays (soft masks, form and image XObjects, optional content groups and memberships, separations, patterns, shadings, CIE colour spaces, resource ProcSets) all write name values through a call with an unclear name, n20CE. Next to readable siblings like AddString, the code is hard to read and review, and it is easy to confuse names with strings. These calls should use the clearly named name-writing method that matches AddString. The generated PDF must stay byte-for-byte the same.

Every writer in this file builds its output the same way. It opens an object with n532D or n54A9, then adds entries through writer.Dictionary or writer.Array, then closes. Strings go through AddString, which is readable. Names such as /Type, /Subtype, /Filter, /ColorSpace, /P, /ViewState and the ProcSet members go through n20CE, which says nothing about its purpose. In a PDF writer the difference between a name and a string matters, because /OFF written as a string is not the same thing to a reader. A reviewer has to know by heart that n20CE means "write a name". That is the whole problem. The behaviour is fine, but the call sites do not say what they do.

Nothing else changes alongside this file, so the name-writing method must already be reachable as AddName on both the dictionary writer and the array writer. The two-argument key/value form is used on Dictionary, and the single-value form on Array. Before switching, I still need to confirm that AddName and n20CE do the same thing on both writers: the same leading-slash handling, the same escaping of special characters in names, and the same spacing. If one of them escapes and the other does not, this would quietly change the output for values built at runtime.

Those runtime values are the cases I look at closely. In the OCG writer, group.Intent and group.n2CBC are prefixed with "/". The print subtype is normalised so that Printed becomes /Printed. The OCMD visibility expression writes "/" plus the enum member's name. The separation colour space builds its colorant name as '/' + colorantName, which is a char plus a string and still gives a string, so it binds to the same one-argument AddName overload on Array. These are the places where a colorant or user-supplied text could contain spaces or delimiters, so the escaping check above matters most here. The constant names such as /DeviceGray, /FlateDecode and /Luminosity are not a concern.

I am doing a straight replacement at every call site in this file and not adding a wrapper or a local helper. A wrapper would only add a third name for the same operation. I am also not touching the surrounding unclear names (n532F, n534F, n535C, n5361, n5331 and so on). Renaming them is the same kind of cleanup, but mixing them in would make this harder to verify. Keeping the change to one method means it can be checked by looking at output alone. The comments, the conditions (for example the ViewState ON/OFF branch, the Export block guarded by !group.n2CBD, and the PrintState guarded by !group.n009F) and the order of entries all stay exactly as they are.

Whether n20CE can then be removed depends on other files. Other writers in the project probably still call it, so removing it is a separate step after a project-wide search, not part of this file. If n20CE turns out to be only a forwarder to AddName, it could later be marked obsolete.

A test should pin down that the output does not change. For a representative set of objects, I would render the output before and after and compare the bytes: a luminosity soft mask with its transparency group, an image XObject in both the DCTDecode and FlateDecode paths, an OCG with intent, language, export, print subtype, view state and user set, an OCMD for each /P policy and for an expression policy, a separation in both the CMYK and gray branches, a Lab colour space, and the resources ProcSet array. At least one of these should use a colorant or intent containing a character that needs escaping, so that any difference between the two methods shows up.